The chemistry bench reads carried entries through the raw kilogram field in three places: offering vessels to set down, checking whether the player carries a vessel to take a liquid, and counting how many vessels can be filled. Other client screens are moving to the shared alternative names for a carried entry's item and amount. The chemistry area should follow the same naming so inventory access reads consistently, and nothing the player sees should change.

Today ChemistryArea uses e.Kg on Client.Inventory entries in three places. The choice list offers "Set a … here" for every entry with more than zero kilograms that ChemistryBench.IsVessel accepts. The liquid check treats the player as carrying a vessel if some entry has more than zero kilograms and its item has a Vessel. The filling step sorts clay pots first, repeats each vessel item Math.Floor(kg / UnitKg + 1e-6) times, and takes at most two. I want these reads to use the amount alias the other screens now use, so I swap e.Kg for e.Count. Count is a plain alias over the same float, so the > 0 tests, the clay_pot ordering, the 1e-6 margin in the floor and the Take(2) limit all behave exactly as before. The name is a little misleading, since it still holds kilograms and not units, which is why the division by UnitKg has to stay. Dropping the division because the word suggests a count would be wrong.

Only the field access changes. Item reads and the items[...] lookups stay as they are, and I am not changing ChemistryBench or any rule about which liquids can be taken. The extension block has to compile with the project's language version. It probably does, since other screens already rely on it, but I should build to confirm. A test should pin down that, for the same inventory, the set-here choices, the NoVessel and Mixed reasons, and the number of vessels filled (including a fractional kilogram amount and a case with more than two vessels) come out the same as they do now.